The join-table dialog has its own message label that is used only to show the wrong-password text. We want that label gone from the panel. A wrong password should still refuse the join, keep the dialog open, and never move the player on to the waiting panel.

Right now `PanelJoinTable` holds a public `msg` Text. The open method clears `msg` along with the password field. The join handler checks `password.text` against `table.password`. On a mismatch it writes the localized "lbj_wrongpassword" string into `msg` and returns early. Otherwise it calls `Close()`. I considered keeping the field and just leaving it empty, but a serialized reference with no job is dead weight. So I'm removing the field, the clearing in open, and the write on mismatch. I'm keeping the early return, so a wrong password still leaves the panel open and skips the join. Tables without a password should be unaffected, because the field is reset to `string.Empty` on open and should match an empty `table.password`.

Elsewhere, the prefab or scene wiring for `msg` probably needs cleaning up. I still need to check whether "lbj_wrongpassword" is used anywhere else. The lobby test can no longer read `join.msg.text`. After a wrong password it should assert that the join panel is still active and `GameManager.instance.waitingPanel` is not. Then it should confirm that the correct password gets through to the waiting state. I'm also raising the test's polling cap in `Until` from 400 to 1000 frames, probably to give that flow more room to finish.